The test that checks the menu's "back" sound only calls the audio engine directly with a hand-picked volume. It says nothing about whether the real menu makes that sound when a player uses it. I want the check to start the menu scene as a guest and move the carousel up. It should then confirm that the sound plays on the default source at the expected volume and that the source goes away after the clip's length. That way we know players actually hear the sound in the real menu.

Today the audio test class has a fact that gets the engine singleton and calls play_event_source("sfx_menu_back", 0.25f) directly. After one frame it finds the single playing source for that event, checks its clip name and that its volume is 0.8 × 0.25, then runs 65 frames and expects the source to be destroyed. That only proves the engine can play the event. It does not prove the menu asks for it, or asks with that volume. The 0.25 is hard-coded in the test rather than coming from the menu.

I'll move the scenario into its own test class built on ServerTest, constructed with false (probably meaning no logged-in account). There the test creates the menu scene, answers the ChoicePopup with "Guest", and waits for the load. It then delivers "items MoveUp" to drive the carousel and runs a frame. The assertions stay as they were: exactly one source, the clip name, volume 0.8 × 0.25 to 4 places, and the source gone after 65 frames. So the test now pins down that the carousel move uses that volume, with nothing hand-fed.

Rather than copying the Playing helper, I'll make it public so the new class can call AudioTests.Playing. The .Single() call matters because it fails unless exactly one source plays the event. Filtering by event name and isPlaying keeps this test to the one source. The old engine-level test goes away, since the new one covers the same claims end to end.